The record views hosted in the main window's records panel have no way to narrow their list to a date range, and no way to export what they show. Today a user who wants only one period's records, or wants to take the list elsewhere, has to scroll through everything, with no option to save it. Users want a date-range picker and an export button in the panel above the records area. Both should act on whichever record view is currently shown, so that every module behaves the same way.

The main form builds `panelControl1` with three element items, `etCopy`, `etApproval` and `etSubmit`. Below it sits `pcRecords`, which hosts the active record view as its first child control. Nothing on the form feeds that view a date range or asks it to export. The module contract appears to already have hooks for both, `ModuleDate(SelectDateInfo)` and `ModulePrint()` on `BaseView`. I should confirm those signatures before relying on them. The gap is only in the form's toolbar.

I plan to add a `ClientSelfSelectDateEdit` and a `SimpleButton` to `panelControl1`, declared as fields next to the other controls. I'll wire them in `InitializeComponent` the same way the other controls are set up, with `resources.ApplyResources` handling layout and text. That means the resource file needs `selectDateEdit1` and `sbExport` entries (location, size, text), or the controls will appear with default geometry. I'm leaving those entries for a separate look. The date edit raises `SelectDate` through its own `SelectDateHandler` delegate, so I'll subscribe a handler with that shape rather than a plain EventHandler.

Both handlers should delegate to the current view and not handle dates or export in the form. I considered having the form filter data itself. That would tie the form to each module's data source, and the `BaseView` hooks exist precisely so each view reloads or prints its own list. I'll resolve the target every time as `pcRecords.Controls[0]`, because that is where the active view lives and it changes when the user switches modules. I won't cache a reference.

Edge cases come first. The panel may be empty before any module is opened, or its first child may not be a `BaseView`. So both handlers check `Controls.Count > 0` and do an `is BaseView` test, and otherwise do nothing. One limit remains: a date range chosen before a view is loaded isn't applied once the view appears. That may be worth a follow-up. A test should cover three things. Picking a range calls `ModuleDate` on the hosted view with the chosen `SelectDateInfo`. Clicking export calls `ModulePrint` exactly once. Neither action throws when `pcRecords` is empty or holds a non-`BaseView` control.